In the syntax editor, a delete edit action can throw an index-out-of-range error. This happens when the span being deleted runs to the very end of the document. Deleting up to the last character should simply work, and a surrogate pair should still never be split.

The delete path computes a length, undoLength, starting at normalTextRange.EndOffset. Before calling ReplaceText, it reads the snapshot character at EndOffset + undoLength to check for a low surrogate. If that character is one, it takes one more char so the pair is not split. When the span ends exactly at the end of the document, that index equals view.CurrentSnapshot.Length and the indexer read goes past the end. That is the crash.

I'll guard the read with a bounds check, EndOffset + undoLength < Length, and only then test IsLowSurrogate. At the document end there is no following character, so there is nothing to extend over and undoLength stays as computed. I prefer this over clamping undoLength earlier because the surrogate logic itself stays unchanged.

Tests should cover three cases: a delete reaching the last character, a delete ending inside a surrogate pair in the middle of the text, and a pair sitting at the very end of the document.